The test for saving an income/expenses sheet checks only the database after the save. It never checks that the form's own dataset still holds the entered detail amount. So a save that clears or changes the in-memory rows could pass unnoticed. The test should also pin down the in-memory value.

Right now the test loads the saved FAT_IncomeExpensesSheet row and asserts StatusID is 4 and SheetTypeID matches. It reads the Amount of the FAT_IncomeExpensesDetail row for the account course and sheet, expecting 120m, and counts BP_SheetEvent rows with EventType 2. All of that goes through the data access layer. Nothing looks at form.ds, which is what the user keeps seeing after the save. If the save path reloads, clears or rounds the detail table, the database checks alone would still pass.

I'll add one assertion that form.ds.Tables["FAT_IncomeExpensesDetail"].Rows[0]["Amount"] equals 120m. I'll put it just before the database Amount check so the two read side by side. Using Rows[0] assumes the test enters a single detail row, which is probably true for this setup but worth a quick look. The expected value is the decimal 120m, matching the column type, so Assert.Equal compares like types. No production code changes with this.